The firmware update flow compares byte return codes against explicitly cast zero literals. It also has a stray double semicolon after the SwitchApp failure log. This is noise that clutters the code and trips style analyzers. Tidy it up without changing behaviour.

In the flashing routine, the results of EraseChip, SendFlashData and SwitchApp are each compared against (byte)0. A byte compared with an int literal is promoted to int anyway, so the cast adds nothing. Dropping it keeps the comparison exactly the same: zero still means success, and anything else still leads to the Console output or the CompleteStatus failure result. The Console.WriteLine that logs "SwitchRet: " ends with ";;", which is an empty statement and can go. The same kind of cleanup runs through the other files, such as the header bytes, the receive dispatch switch and the redundant temporaries, so this file follows that pattern.

I am not changing the return types or adding named status constants here. That would widen the change beyond a cosmetic pass. No test is needed beyond confirming that the project builds and that the erase, flash and switch failure paths still set the same e.Result values.